The plugin entry points read the comma-separated selection string into a variable named `links`. The array produced from it is named `lnks`. The two names are one letter apart and easy to confuse next to `link`. The naming should be made clearer and consistent across the sibling plugins, with no change in behaviour.

In this reset plugin, the second call parameter is cast to a string called `links`. If that string is not empty per `Misc.IsStringEmpty`, it is split on commas into `lnks`. Then `lnks` and the single `link` from the first parameter go to `Utils.EvalLinks`. With `link`, `links` and `lnks` side by side, it is hard to see which value is the raw string and which is the parsed selection. I want to rename them to `strLinks` and `selectedLinks`. Those names say what each value holds. I prefer a rename over extracting a shared parsing helper, because the plugins differ slightly. The print plugin tests only for null, not emptiness, and a helper would either blur that difference or need a flag.

The same three-line pattern appears in the copy, delete, edit, undo, print and tool-service plugins. I should rename there too, including the undo plugin's comment that names the variable. Parameter indices, the emptiness check and the `EvalLinks` calls stay as they are. Any test should only confirm that the output of `EvalLinks` for a given selection string and link does not change.